Nothing checks what happens when RadioGram starts and finds a RadioGram.ini from an older version. It should say it found an old file, ask again for call sign and place of origin, and write a fresh current-version ini. A test should lock that in so upgrading users keep working.

The start-up tests here cover a fresh setup and a cancelled one, which leaves no RadioGram.ini behind. None covers the upgrade case. The first line of RadioGram.ini is probably a version stamp, and the current one is probably "006", since the other tests start with it. Start with "005" should then stand for an out-of-date file. On that path the app should first show the "old .ini file found" message and then run the same questions a first start does. If this breaks, an upgrading user could be stuck with stale settings and never be asked again.

I'll use the existing Run, Answer, Start, Seen and ReadLines helpers rather than set up files by hand. The answers are "OK" to close the notice, then "k1abc" and "boston ma" in lower case, which checks that they come out in upper case. The test should check that Seen(0) starts with the old-file notice. It should also check that RadioGram.ini now holds exactly "006", "K1ABC" and "BOSTON MA", with the old W1AW values gone.